The object-header and field-info parsing in the DMesh reader is full of bare numbers: 24 for each header entry, 16 for label widths, 8 for long sizes. These duplicate layout facts that the DMesh type already defines, so a format tweak means hunting down scattered literals and hoping none are missed. The parsing code should express the binary layout through the format's own named sizes, so it is readable and stays consistent with the rest of the format definition.

Right now the object lookup loop computes each entry's position as 24 plus i times 24, reads a 16-byte label, then reads the data offset 16 bytes further on. After reading the field count it advances byteShift by 8, and the resulting ObjectInfo offset is 8 plus that stored long. The field-info reader reads a 16-byte label, then count at +16 and size at +16+8. Every one of these numbers is a layout fact of the format, and DMesh already exposes OBJECT_INFO_LENGTH, LABEL_LENGTH and INT_SIZE for exactly these. I swap the per-entry stride, label widths and long-size steps for those constants. The 24 in the initial term is the file-header size, not the entry stride, so I leave it alone instead of wrongly tying it to OBJECT_INFO_LENGTH. The same goes for the comment that says each entry is 24 bytes.

This only holds if the constants really equal 24, 16 and 8. I still need to look at DMesh to confirm, and to make sure INT_SIZE refers to the 8-byte long read by GetLong and not a 4-byte int, despite the name. Otherwise offsets would shift silently. Behaviour should not change. A test that parses a known file and checks the object labels, offsets, and field count and size values would pin that down.